The host's level scenes are missing the props that the level scripts look up. Today the Medium, Easy, Boss and Intern scenes are built without these props, so fire, the filing cabinet, the coffee cup, the aquarium and the moving basket cannot be exercised or tested. Each level should get its props, standing where a no-wind swipe lands.

At present, the scene setup registers one scene builder for each level. The `build` method then makes the baskets and a few characters, such as the intern's chair with an Animator. Nothing provides the fire prefab to `FireManager`, and nothing builds the office, boss or aquarium props. The scripts that look these props up therefore find nothing. I'll keep the prop code in its own static class and leave this file to call into it. It registers its prefabs once, after the scene registrations, so the fire and splash prefabs exist before any scene is built. It is then called at the end of `build` with the scene name and the `GameManager`.

The Boss level's coffee cup and chest are baskets. So `basket` has to go from private to internal, so the props code can reuse the same holder-and-sensor setup and not copy it. `BASKET_Z` is probably reachable already. Tests should pin down where the props stand against swipe landing points, that fire starts only from a burning ball and only once, and that hitting the cabinet puts out the papers' fire.